Two small conversion helpers, GetPowerValue and ConvertToDegreeTenths, each store their result in a local variable only to return it on the next line. This makes them read longer than they need to. Tidy them up without changing what either returns.

GetPowerValue scales a signed percentage against MaxPower, casts the result to short, stores it in a local and returns it. ConvertToDegreeTenths casts the angle to int, multiplies by AngleTenthsFactor, stores that in a local and returns it. Neither local is read anywhere else, so each one only adds a line. I will return each expression directly and keep the expressions exactly as they are, casts included. That way the results cannot change.

I am deliberately not touching the arithmetic in this cleanup. The existing comment explains that the cast in ConvertToDegreeTenths binds before the multiply and drops fractions. That behaviour is a separate question, and mixing a fix into a pure tidy-up would hide it. No callers need to change. A test should pin down that both helpers return the same values as before for typical and boundary inputs, such as 0, 100 and negative percentages, and whole and fractional angles.